Merging two companies runs as a series of separate database updates. The removed company is marked deleted, then its references in the extension, user, talk-out and tender-extension tables are moved to the kept company, and finally the matching message rows are rewritten. If one of these updates fails partway through, the earlier ones stay applied. The result is a half-merged state, for example a company marked deleted while its users still point to it. The merge should be all-or-nothing: either every update takes effect or none do. The caller should get a failure response when the merge does not go through, instead of an unconditional success.

Right now the merge handler builds six UPDATE statements. The first sets isDelete = '1' on procompany for companyIdRemove. Four more repoint companyId from companyIdRemove to companyIdSave in procompanyex, procompanyuser, protalkout and protenderex. The last rewrites messageRemark_1 and messageRemark_2 in promessage wherever messageRemark_1 equals the removed company's name. Each statement goes through its own DbHelper.ExecuteSql call, so each commits on its own. `result` is overwritten each time and never checked, and the handler always ends with ToJsonResultOk. An error thrown midway goes to the catch block, but whatever already ran stays committed. This explains the partial merges.

The fix is to collect the six statements into a List<string> and hand them to DbHelper.ExecuteNonQueryBulk against "WelredexDB". I need to confirm in DbHelper that this method wraps the batch in a single transaction and rolls back on any failure. I also need to know what it returns. I am assuming it returns 0 on failure or rollback, so a result of 0 sends ToJsonResultFail and returns early. I'm choosing this over wrapping the existing per-statement calls in a hand-built transaction because the helper already exists for batches and keeps the handler short. The Escape calls on every value and the statement texts stay as they are.

One edge case needs a careful look. If the bulk helper returns a summed row count rather than a success flag, a legitimate merge where nothing matches could also return 0. That can't happen in practice, because the procompany update always touches the removed company's row when the id exists. But an unknown companyIdRemove would now report failure, which is probably the right answer anyway. A test should force one later statement to fail and confirm that procompany.isDelete and the already-updated tables roll back and the response is a failure. A second test should check that a normal merge updates all six tables and returns ok.